The MSI uninstall branch of the updater keeps the module's product code in a local variable called `cmdl`. That name reads like "command line", so anyone following the log calls or the msiexec arguments has to stop and check what the value really is. Please give the local a name that says it is the product code. The installed-check, logging and uninstall behaviour must stay exactly as they are. This is part of a wider readability cleanup of vague local names.

In the MSI branch I take `um.LocalModule.ProductCode` into a string named `cmdl`. I use it for several things. It goes into the "Check is module really installed" log line and into `MsiGUIDChecker.IsModuleInstalled`, which sets `startInstall`. When that is true it goes into `pi.Arguments` as "/x " plus the code, then " /qb /quiet", then the /lv log path. Otherwise it goes into the "not really installed" and "Skip" log lines. The value is a product code and nothing more. The command line is built separately in `pi.Arguments`, so `cmdl` tells the reader the wrong thing. I'm renaming it `productCode`, which matches the property it comes from.

I could drop the local and read `um.LocalModule.ProductCode` at each use. I'd rather keep one named local. It reads more cleanly across the six uses, and it makes clear that the checker, the logs and msiexec all get the same value. This is only a rename inside one method. Every occurrence has to change, and no logged text or argument string may change. The comment about `pi` being built but never started stays accurate. The same cleanup is happening in the hash check, the manifest download and the log trimming and inclusion code, and those are handled on their own.

There is no behaviour to test. The code should compile, and the msiexec argument string and the log lines should come out exactly as they did before for both an installed product code and one that is not installed.